The minimum OS version requirement can report a system as unsupported even when its major and minor version match or exceed the named Windows release. The build number in the version table should not decide the check, so installs are not wrongly blocked.

Today the requirement splits the table string for the chosen OS name on dots and builds a System.Version from its first three numbers, with ServicePack as the fourth. It then compares that with Environment.OSVersion.Version using CompareTo, which goes component by component. So once major and minor are equal, the table's build number decides the result. A running system with the same major.minor but a different build, as probably happens on other editions or under Mono, fails or passes on that alone. I will put 0 in the build slot and keep major and minor from the table. Then a system at the required major.minor passes whenever its reported build is above zero.

One caveat stays. ServicePack is still the fourth component, so it only counts when the running build is exactly 0. The comment about a per-component comparison should still hold.

A test should define the WindowsXP requirement with ServicePack 0 on the running machine and check that IsAvailable follows from comparing major and minor only.